The potted-plants play check no longer matches how the game stores things. It reads seed counts from a "seeds" field on the world's species entry and identifies species by that entry. It matches catalog pots by a Specimen field. Seed counts now live in the controller's seed bank, where they decay over time. Species are known through the controller's catalog, and decor entries are keyed by Id. Because of this the check reads every seed count as zero, reports every species as unknown, and misses the pots. It should read the current sources so it reports truthfully again.

Right now the local `Seeds` helper looks up `Net.WorldCells.SpeciesEntry(controller.World, species)` and takes its "seeds" value. A missing entry or a null field falls back to 0. `IsSpecies` only checks whether that entry exists. `InCatalog`, the `catalogPots` listing and the `capTwo` lookup all compare against `entry.Specimen` on `Decor.Entries`. Seed counts have moved to a seed bank on the controller and are meant to decay, and decor entries are keyed by `Id`. So the check ends up reading zero seeds, and the "at least 2 seeds" wait probably times out. It also reports that the catalog lacks the pots and finds no cap-two species.

For seeds I'll go through `SiteRules.SeedCount(controller.SeedBank, species, controller.ServerNowMs, SiteRules.FreshHalfLife(controller.World))`. I won't read raw numbers out of the bank, because the decay has to match what the game itself shows. Using server time and the world's half-life keeps the check consistent with the authority. The fallback should stay the same as before: a missing bank or an unknown species reads as 0. I need to confirm that `SeedCount` really handles a null bank that way, and I'll update the comment to describe it. `IsSpecies` becomes `controller.Catalog.Get(species) != null`. Every `Specimen` use becomes `Id`, including the "potted-plant" lookup for `StageCaps`, so the cap-two list is built again.

The rest of the routine refers to two things that don't exist yet. One is a wait for decor edits to be acknowledged. It polls `controller.Session.Pending.Count` until it drains, capped at 15 seconds of real time so a stalled authority can't hang the run, then waits four frames so the view catches up. The other is `PlantDrawnHeight`, which asks `view.Decor.PlantExtentOf` for a placed plant's height and returns 0 when nothing is drawn. That lets the check treat "not drawn" as a plain value. Real time is the right clock for the timeout because `SetAnimalsFrozen` and similar calls may alter time scale.

A test run should show several things: trees and surveyed species reaching 2 seeds under the decayed count, the three pots found by Id, and a non-empty cap-two list from "potted-plant". It should also show that pending edits are drained before anything is drawn or measured.